Resuming a suspended ticket in the POS cannot be tested today. Deleting the suspended invoice together with its lines needs cascade delete, and the generated entity model does not declare it, so the existing test only checks that the ticket appears in the list for resumption. Resuming should return an unnumbered copy of the ticket with its lines and totals, and should remove the suspended document and its lines from the database. A test should cover this.

Right now the POS test suspends a ticket and asserts that GetFacturasForReaundacion lists it. A comment says ReanudarFactura is left untested because removing the suspended Factura with its lines depends on a cascade the model does not declare. The model generator is now gaining a step that marks document-part associations as cascading. It checks whether the principal's Fixup for the collection subscribes to ObjectStateChanging, and the generator treats that as the marker the entity template leaves on cascade associations. With that in place I can extend the test instead of writing a separate one. I rename it TicketSuspendidoSeReanudaEnElPOS and replace the comment with one that states the behaviour being checked.

After the existing listing assertion, the test calls branch.ReanudarFactura with the saved id and an empty category list. It then pins down several things. The returned copy has IDDocumento 0, so it is unnumbered, and it is not Suspendida. It carries the single line "Camisa" and keeps TotalFinalIVAIncl at 122. On a fresh context, count queries should find zero rows in dbo.documento for that id and zero in dbo.factura_linea where id_facura matches. The line check matters most, because it catches a cascade that was not generated and would otherwise leave orphaned lines or fail on the foreign key.